The test base class overrides app settings (Csv Name, Csv Path, Date Table, Command File) through the in-memory configuration, but this fails when a key is missing from the test config. Tests should be able to set these values whether or not the key already exists.

Right now the helper in FormTest reaches into ConfigurationManager through reflection to get the live Configuration object. For each of the four settings it then writes config.AppSettings.Settings(key).Value. The indexer returns Nothing when the key is absent, so setting .Value on it throws a NullReferenceException. The override therefore only works if the test project's config file already declares every one of those keys. That is fragile: adding or renaming a setting, or running against a trimmed config, breaks every form test.

I'll remove the key and then add it with the new value. Remove is a no-op when the key isn't present, and Add then creates the entry, so this covers both the missing and the existing case. Calling Add alone would instead append the value to an existing key, joined by a comma, which would silently corrupt it. A test should check that the four values read back from the configuration exactly, both when the keys start out present and when they start out absent.